The settings page offers no way to pick which media servers My Music offers, and no way to turn off anonymous statistics or crash reports. Users need both choices from within settings, and any choice they make must be saved and honoured by the app.

SettingsTabbedViewModel currently builds a fixed list of three kinds of tab: the app settings tab, the player updates tab (DeviceUpdateViewModel), and, when FeatureToggles.PeldevioLabs is on, the cloud account tab. Each tab gets its Parameters from TabParameters with its own name. So the fix is two more tabs that follow the same pattern. SettingsMediaEndpointsTabViewModel lists every media server seen and lets a tap unselect one, or select one that is on the network now. SettingsPrivacyTabViewModel exposes SendAnonymousStatistics and SendCrashReports from the model's settings.

I put them straight after the App tab and ahead of player updates, and they always appear rather than sitting behind a toggle. They are constructed with Model exactly like the app tab. I also update the class summary to name the new tabs. The view layer probably needs layouts for "MediaEndpoints" and "Privacy" that still need a look. Tests should open each tab by its title. They should check that unticking statistics disables AppCenter and is saved in settings.json, and that toggling a server saves its Selected state.